The wizard settings can't store several per-module choices, such as the timer request, chosen mouse values, foreground boost, benchmark games and all-disk coverage. They also don't record whether the guide prompt was answered. These choices need to be saved with the profile so they survive a restart.

Today WizardModuleSettings and WizardSettings are ordinary sealed classes in the same file as WizardCatalog. Every persisted field (Enabled, Autostart, NeverGames, GpuKeys, Version, and so on) is declared there. Adding the new module fields, the guide prompt state and a lookup that does not create a module entry would make this file much longer. It would also mix plain data with helper logic, such as a view of CpuMask as a list of CPU indices. I'd rather keep the new members in their own file. Making both classes partial lets them stay one type, so JSON serialization still sees every property. A wrapper class or a separate settings object would need changes to the stored format or to every caller.

Some edge cases need care. The new data must keep its JSON names, for example "mouse_keys". The index view must be excluded from serialization with JsonIgnore, and it must reject indices outside 0–63. Older files without the guide fields have to load with sensible defaults. The sealed modifier and MaxProfileItems stay as they are. Tests should pin down a full save and reload of both classes, and that adding or removing a CPU index sets or clears the matching bit in CpuMask.